The slot-rotation code works, but two spots are hard to read. In the spin setup, the variable holding the jackpot's position is named as if it were an action, not an index. In the helper that lists equipped guns, the variables "total" and "singles" say nothing, and the return statement sits oddly indented after a needless temporary. I want both read cleanly, with exactly the same behaviour, so later changes to the jackpot swap and weapon lookup are easier.

During spin setup, the code picks `targetSlot` from `UnityEngine.Random.Range(2, 8)`. It then finds where `SlotTypes.JACKPOT` sits in `currentSlotTypes` and stores that in `findJackpot`. On jackpot time, it swaps the jackpot onto the target slot if it isn't there already. Otherwise, if the jackpot is on the target, it swaps it to slot 0. The name `findJackpot` reads like a method or a bool, yet it is used four times as an array index. I'm renaming it `jackpotIndex` so each swap reads as what it is. I'm keeping the two explicit swaps with a temporary rather than reworking them, because the goal is clarity, not new logic. The comments about slot 0 never being a target stay as they are. How a not-found result from `FindIndex` is handled doesn't change, and it still needs a separate look.

In `getGunsIndeces`, the array from `WeaponsStatus.getInstance().weaponsEquipped` is called `total`. It is filtered into `singles`, which is then returned on a badly indented line. I'm calling the source `equipped` and returning the `Where(x => x != -1).ToArray()` result directly. The comment about -1 marking an empty slot stays. I'm leaving the misspelled method name alone, since callers elsewhere may use it and renaming it would spread beyond this file.

Nothing else should need changing, because both names are local. A test should pin down that on jackpot time the jackpot ends up at `targetSlot`, that otherwise it is never left on the target, and that the gun list drops every -1 while keeping the other entries in order.